The private helpers that register the reference meta-class instances have confusing names. Some are misspelled ("Commissionning", "Taske", "Compay"). Several helpers that define references to proxy classes are missing the Px prefix that their siblings use. Worst, the helper called DefineCompanyReference actually defines the proxy company reference, while the real company reference sits behind a typo. Please make the helper names spell correctly and say which class each one targets, so that readers stop mixing up the two company references. No defined reference, UID or name may change.

The registration routine calls a long series of private helpers on refMetaClass. Each helper follows the same idempotent pattern: GetOrCreateInstance by a fixed reference UID, set Name and ReferenceClientClassUID, then Save. The behaviour is fine. The problem is that the method names no longer match what the methods do. DefineCompanyReference fetches REF_PX_COMPANY and names it "REF_PX_COMPANY", so it is the proxy company. The helper for REF_COMPANY_UID is called DefineCompayReference. The comment at the call site already has to explain the difference, which shows how misleading the names are. DefinePlantReference, DefineMainsystemReference and DefineMaterialReference work on REF_PX_PLANT, REF_PX_MAIN_SYSTEM and REF_PX_MATERIAL. Their neighbours that handle proxy classes, such as DefinePxEquipmentReference and DefinePxSubsystemReference, carry a Px prefix, but these three do not. There are also plain spelling errors: DefineCommissioningTaskeReference, DefineMaTapCommissionningCodeReference and DefineMaTapCommissionningWorkPackageReference.

I will fix this by renaming methods only. The proxy-company helper becomes DefinePxCompanyReference. That frees the name DefineCompanyReference for the helper that really targets REF_COMPANY_UID. Plant, main system and material get the Px prefix, and MainSystem gets consistent casing. The typos are corrected. I also update the comment above the company call so that it names DefinePxCompanyReference as the proxy one.

I considered whether to also rename the GuidUtility constants that carry similar misspellings, such as REF_COMMISSIONNING_CODE_UID and REF_DALVAVO_COMMISSIONING_WORKPACAGE_UID. Those live in SystemDefinitions and are probably referenced from other places, so renaming them would spread the change beyond this file and beyond the goal. The GUID values, and the Name strings written to the database, are persisted identifiers. Changing them would alter stored data, not just readability. So the method bodies stay exactly as they are, and only the method identifiers and their call sites change.

The tricky part is the name swap on DefineCompanyReference. The old name is reused for a different method, so the order of edits matters. If I rename DefineCompayReference first, the class briefly has two methods with the same signature and will not compile. If I rename the call sites sloppily, the first call slot could end up invoking the real-company helper instead of the proxy one. Because each helper works by UID, both references would probably still be created. Even so, I want the call order to stay exactly as it is now, so that nothing subtle about save order shifts. I will rename the proxy helper first, then the typo one, and check each call site against its target UID.

All of these methods are private. The only callers should be the two call blocks in this registration routine. I will still search the class for any other use, such as reflection by name or a second registration path, before I finish. The compiler catches any direct call I miss. A string-based lookup would not be caught, so that search still needs a look.

For verification, a test should run the registration against a fresh meta-class store and then against an existing one. It should assert that the same set of reference instances exists, with the same UIDs, Name values and ReferenceClientClassUID values, as before the rename. It should also check that REF_PX_COMPANY and REF_COMPANY_UID are both present and distinct. Running the registration twice should still leave one instance per UID.